The device communication code is full of bare numbers: message IDs such as 0, 1, 2, 3, 4, 6 and 0x1F, RPC command codes such as 0xFFE0, 0xFFE1, 10 and 13, and size limits such as 506, 502 and 512. They repeat across the handshake, download, RPC, reply and query paths. This makes the protocol hard to read and easy to get wrong when one copy changes and another does not. I want every protocol value here to use the shared definitions of the KC501 message types, with identical behaviour on the wire.

This class builds and parses KC501 frames using numeric literals everywhere. The dispatch switch on message.Header.ID uses case 0, 1, 2, 0x1F and 0x03. The request builders set ID to 2 for RPC, 1 for download, 3 for jump, 4 for mode queries, 0x06 for extended info and 0x00 for the handshake, and the reply header uses 0x1F. The RPC dispatcher switches on command 10 and 13. The result fetch loops send 0xFFE0 with a 4-byte chunk length, and the size query sends 0xFFE1. The sizes are just as bare: 506 per unsplit reply chunk, 502 as the split payload base for downloads, and 512 as the frame ceiling, used both in the download threshold test and in sizing the reassembly buffer for split incoming messages.

There is no bug to fix. The problem is that a reader has to already know the protocol to see what 506 or 0xFFE0 means. The chunking arithmetic also appears twice, in two nearly identical RPC result loops, so the same number lives in many places. I want each value to have one name, owned by the message and header types. Those are probably the right homes, because the values describe the KC501 frame format and not this class. I still need to confirm that KC501Message and KC501MessageHeader already carry matching definitions, since nothing else in the project is being edited.

I considered adding private constants inside this class, which would be a smaller step. But the frame limits and message IDs belong to the protocol, and other code that builds or parses these messages would want the same names. So I am referencing the message and header types directly. I am also not merging the two duplicated fetch loops now. That is a separate refactor, and keeping this change purely mechanical makes it easy to check that nothing moved.

The constraints are strict. The switch statements use these names as case labels, so they must be compile-time constants, not static readonly fields. Their types have to fit both Header.ID and the ushort cmd, and the 0xFFE0 and 0xFFE1 values must still convert cleanly for UShort2ByteArray. Every value must match the literal it replaces exactly, or the wire format changes silently. The pairing matters too: the unsplit chunk size stays tied to the reply loops, and the split size stays tied to the download chunking. The arithmetic around them must not change. That means the greater-than-or-equal comparison against the frame ceiling, the minus 2 for a version and minus 1 for the data type, the rounding down to a multiple of 4, and the ceiling division for the reply chunk count.

Some things the work deliberately leaves alone. The existing comments describe worked examples: 1200 bytes splitting into 506, 506 and 188, and a chunk size of 499 rounded down to 496. Those comments stay accurate as long as the constants equal the old numbers. The MajorVersion and MinorVersion values of 0 and 1 stay as literals for now.

A test should pin the numeric value of each constant, so a later edit cannot quietly change the protocol. It should check that a handshake, an RPC call, a download of a small and a large payload, and a reply produce byte-identical frames to what was sent before. It should confirm that a 1200-byte RPC result is fetched in three chunks of 506, 506 and 188. Finally, it should confirm that incoming messages with IDs 0, 1, 2, 3 and 0x1F, and RPC commands 10 and 13, still reach the same handlers.